A choice made on a shop or real-estate menu right after it opens does not reliably take effect. The tests have to wait 0.1 s after opening before clicking. A player who opens the weapon menu with its key and taps a weapon and Buy straight away should get that weapon bought and selected. Every menu should accept input from the moment it is shown.

Today the shop tests open the menu with "click GameManager ShowWeaponMenu" and then "wait 0.1" before clicking SelectWeapon or SelectTab. The real-estate tests do the same after ShowRealEstateMenu. That pause hides the problem rather than testing it. Probably some of the menu's setup is deferred to a later frame, for example in Start, a coroutine or an opening tween. That setup then overwrites or ignores a selection touched in between, so the first click is lost. This is likely what a quick player hits. I still need to look at how WeaponShop and the real-estate menu initialise when shown. I could keep the waits, or block input until the menu is "ready". I'd rather make whatever state showing the menu resets happen at once, when the menu is shown. A tap is then honoured, not dropped.

Edge cases: opening the menu through the key as well as through the GameManager button, switching tabs right after opening, and reopening a menu that was used before. The test should open the menu with "key X" and, with no wait, select weapon 2 and buy. With Money set to 100 it should pin Money at 70 and SelectedWeapon at 2, then carry on without waits. The gold-bar and real-estate tests should likewise pass with their waits dropped.